Looking up an open map by its path means walking every map the engine has reported and comparing each URI. With many maps this is slow, and nothing stops the same path being held twice. Maps should be kept once per path, with path case ignored, so a lookup by path is direct and the maps listing still returns every map.

Today the module treats `_maps` as a plain sequence of `Map`. The maps property copies it with `ToList()`, and the lookup by path scans it with `FirstOrDefault`, comparing `map.URI` to the requested path with `OrdinalIgnoreCase`. That scan is linear. Because the collection is not keyed, two reports for the same path would probably leave two entries, and the scan would return whichever comes first. I want `_maps` declared here as a `Dictionary<string, Map>` keyed by path, using `StringComparer.OrdinalIgnoreCase` so the matching stays as forgiving as the old comparison. The lookup becomes `TryGetValue`, and the listing returns `_maps.Values.ToList()`. Both keep their `lock (_maps)`, and the null-or-empty path guard stays in front of the lookup.

The map authoring callbacks that fill `_maps` still need a look. They must add by indexer under the map's URI, or a duplicate report throws. If a map's URI can change after it is stored, for example through a save under a new name, its key would go stale and would have to be moved. A test should report two maps, then look one up with its path in different case and expect that map back. It should check that an unknown, null or empty path returns null, and that the listing returns each map exactly once.